The mobile form's time field assumes its stored value is always a string. If the value is a TimeSpan, as a picker may leave it, reading or validating the field can fail. Date, time and date-time fields should keep the value set on them, read it back correctly and validate it.

Today the time view model's getter hard-casts PayloadValue to string before TimeSpan.TryParse. ApplyValidation does the same cast twice, for the optional check and the mandatory check. Any non-string payload, most likely a TimeSpan written back by the picker, makes those casts throw instead of being read or validated.

I could force every writer to store strings. That would mean finding every setter and binding. I prefer to make the reader tolerant instead. The getter first pattern-matches a TimeSpan and otherwise parses PayloadValue.ToString(). Validation checks emptiness through PayloadValue?.ToString(), which also treats null as empty rather than throwing. The parse path calls ToString() without a null guard, so I still need to confirm that the earlier branch, the one returning the current time, catches null. The date view model probably uses the same cast and needs a look too.

The test should pin three things. A date set from "2024-03-05" comes back as that DateTime and is Valid when mandatory. A time set from "09:15:00" yields 9:15:00 and is Valid. A DateTimeOffset assigned to the date-time model's SelectedDate reads back unchanged.